The review-prompt tests in the level tests set up their saved progress with long, hand-escaped JSON strings that list levels 2 to 5 as completed. These are hard to read, easy to get wrong and copied between tests. The list tests already have a private builder for describing a run as a string of per-level states, but the shared run helper only builds "first N levels completed". Any test should be able to describe a run by per-level states (uncompleted, completed, skipped) in one short, readable call, without changing what the tests check.

Today `GameRun.WithCompleted(count, more)` loops from 1 to count and emits each level with id i and `s` set to 1, then wraps the list in the "Preset.Info" preferences blob, with `more` appended inside the outer object. `ListsTests.Run` carries a near copy of that loop that takes a states string instead, emitting `(i + 1)` as the id and the character itself as `s`, and it always adds a "Profile.Info" with the skip count. The two review tests in `LevelTests` skip both helpers and hard-code JSON for levels 2 through 5 completed, and the second test repeats that blob with a profile tacked on.

I'll move the states-string loop into `GameRun` as a public builder. `WithCompleted` then just passes a string of count '1's, and `ListsTests.Run` becomes a thin wrapper that adds its profile fragment through `more`. In the review tests, "01111" describes the same situation: level 1 uncompleted, levels 2 to 5 completed, and the extra profile goes through the same `more` argument, keeping its leading comma.

There are two small differences from the hand-written JSON. Level 1 is now listed explicitly with `s` 0 instead of being absent, and each level object ends with a trailing comma before the closing brace. `WithCompleted` already emitted that trailing comma, so the loader probably tolerates it. I still need to confirm that an explicit state 0 is treated the same as a missing level, or the fifth-completion review count could shift. The tests themselves stay the same: the review window appears after filling level 1, "Later" closes it without a url, and it is not asked again when the profile already records a review at 5.